The player's fireball prefab sits on the "Default" layer, so it can collide with the player who fires it. The fireball should ignore the player who shot it and go on to hit enemies and the world. This matters because self-collision disrupts the fireball and the player.

In BuildPrefabs, the FireBall prefab is created through Make with the tag "FireBall" and the layer "Default". It has a Rigidbody2D with gravityScale 1, so it is a physical body. On "Default" it probably collides with the player's own collider right after it spawns. The player's layer ignores itself for collisions, or at least I believe so, and I should confirm that in the Physics2D collision matrix. Moving the fireball onto Const.PLAYER_LAYER would then make the player ignore it without any per-instance IgnoreCollision calls.

I am reusing the existing constant so that no new layer is needed, and I am adding a short comment explaining the choice. Two things still need a look. First, any code that identifies the fireball by its layer rather than its "FireBall" tag. Second, enemy hit detection, which has to keep working when the projectile is on the player layer. A test should check that the prefab's layer matches the player's layer and that a spawned fireball passes through its shooter.